The GameDB accessor that fetches localized display text is being renamed across the client, and the shop screen still calls it by its old name throughout. That includes the tab titles, the gold-shop label, purchase confirmation and failure popups, gacha and bonus guidance text, and the reward popup titles. Other UI screens are moving to the new name too. The shop should use the new name everywhere so the project builds consistently and there is one way to look up UI text. Every label and popup must show exactly the same text as before.

The shop controller pulls every player-facing string from `GameDB.Instance.GetString`. It does this with literal numeric IDs and with `AlertText` constants. At setup it fills the seven category tab labels in `tabTitle` and the `bg_gold_shop/Label` text. The buy flow does several things with it:
- It shows an `ITEM_PURCHASE_FAIL` popup when `remainBuyNum <= 0`.
- It builds the "not enough currency" guide message with `String.Format` for the GEM and PEB price types.
- It picks a description from `DescID` if that is positive, or else formats one around `NameID`.
- It adds gacha or bonus guidance and labels the confirm and cancel buttons with IDs 1041 and 1039.
Later handlers use the same lookup for the error popup that takes `errorMessageId`, the success popup, and the gain-item popup titles (1001 or `SHOP_BUY_TITLE`). `ShowPackagePopup` and the list popups use it for their default titles.

The lookup itself is not changing; only its name is. The project is settling on `GetText` as the name for "localized display text by ID". That probably keeps it apart from other string-returning helpers and makes the intent clear at the call site. Partner gacha, the partner info popup and plasma promotion are moving to `GetText` in the same pass, so leaving the shop on the old name would split the codebase between two spellings. If the old name is removed, the shop would also stop compiling.

I could leave `GetString` on GameDB as a forwarding alias, perhaps marked obsolete, and skip the call sites. The cost is that both names would stay in use indefinitely and new code would keep picking the old one. A local wrapper inside this class would be worse, since it hides the convention from anyone reading shop code. So I update every call site directly. It is mechanical, and each argument stays exactly as it is.

The edge cases are about arguments, not behaviour. `GetText` has to accept everything `GetString` accepted here: bare int literals, `AlertText` members, `productData.DescID`, `productData.NameID`, and the `errorMessageId` local. If `AlertText` is an enum rather than a set of int constants, I need to confirm a matching overload exists. Several results feed `String.Format`, for example 203055 with 203056, 201951 with 202221, 203057, and the `SHOP_CERTAIN_GUIDANCE_*` entries. The placeholders in those table strings must come through untouched, so the new accessor must not pre-format or escape anything. I also leave `Definitions.GetPriceText`, `GetCurrencyName` and the string-building around `bonusStr` and `detailMsg` alone.

Beyond this file, I need to find every remaining `GetString` call on GameDB, both through `GameDB.Instance` and through `AbstractSingleton<GameDB>.Instance`, and convert them all. I should not do a blind textual replace, because other APIs such as encoding helpers also have a `GetString` and must be left alone. Once the sweep is done, I should check whether the old method can be deleted outright so nothing drifts back to it.

For verification, the key points are that the project builds with no GameDB `GetString` callers left, and that the shop shows identical text. That means every tab title and the gold-shop label. It also means the sold-out popup, both insufficient-currency guide messages, the description for both the `DescID` path and the `NameID` fallback, the gacha confirmation text with price and bonus, the GEM and plasma bonus lines, and the reward popup titles. A quick comparison of those strings before and after, ideally in more than one language, is enough to catch any overload mismatch.